The apnea detection code is hard to follow because its local names contradict what the values hold. The variable called `step` is the analysis window length in samples, and `interval` is the hop between windows. The per-window "average" band magnitudes are sums. The pair returned from `FindBestSegment` has opaque names. There are also casts that add nothing. Anyone tuning `WinSeconds` or `StepSeconds`, or checking the threshold math, is easily misled. I want both detection routines to read accurately while giving exactly the same results on every recording.

Both routines compute two sample counts from the settings: `(int)(ads.WinSeconds * sps)` and `(int)(ads.StepSeconds * sps)`. The first is stored as `step` and the second as `interval`. The code then uses the first as the FFT length (`holeLength = step`), as the segment length, and as the look-back from `ctr` to `rstart`. It uses the second as the stride, both to advance through the signal and to map interval indices back to seconds. So the name `step` holds the window and the real step is called `interval`. That is the main trap. A reader sees `ctr - step` or `Math.Ceiling(step / (double)interval) * interval` and reasonably assumes the wrong quantity. I rename them `winLength` and `stepLength` to match the `WinSeconds` and `StepSeconds` settings they come from.

The band-energy accumulators `avgT1` and `avgT2` add up `T1abs[i]` and `T2abs[i]` over the bins where `boolRangeAndUnderNyq` is true. They never divide by a count, so the value compared through `Math.Max` is a sum. Calling it an average would lead someone to expect it to be independent of window length, and it is not. A longer window or a wider band raises the totals, which affects any threshold applied to `apneaProcCheck` or to `amplitudes`. I rename them `sumT1` and `sumT2` rather than adding a division. Dividing would change the scale of every downstream comparison, and this pass must not change behaviour. Likewise `mx1` and `mx2` from `FindBestSegment(badVals, 0.8)` become `segStart` and `segEnd`, since they are only checked against -1 as a start/end pair.

The casts I drop are redundant but have to be checked one by one. `ends.Add((double)ctr)` relies on `ends` taking doubles, and int-to-double is an implicit conversion. `(double)m.sec_x1`, `(double)m.sec_x2` and `(double)nextMarker.sec_x1` can go only if `sec_x1`/`sec_x2` already convert implicitly to double, which the compiler will confirm. In `refTotal = 1 - (double)refTotal / 8`, the existing assignment of a fractional result back to `refTotal` means it is already a double, so the division stays floating point without the cast.

I deliberately leave all other expressions alone. That includes the mixed-type arithmetic in `segment.Item1 * stepLength / sps - (double)winLength / sps` and the odd-looking condition `winStart > winLength` in the interval loop. Any change there would be a behavioural fix and belongs in its own change where its effect can be measured. I also keep `holeLength` as a separate name even though it equals `winLength`, because the FFT calls and `fftx` are written in terms of it.

Nothing outside these functions reads these locals, so no callers need updating. The same naming cleanup is going on in other parts of the codebase, such as the track manager's event delegates and Ctrl-key checks. That work is independent and does not touch this detection logic.

A test should pin down exact equivalence. Run both detection routines on a fixed recording with fixed `ads` settings before and after the rename. Require identical `ends`, identical `amplitudes` arrays element by element, identical joined segments and markers, and identical per-marker `refTotal` values. It is worth covering a setting where `WinSeconds` is not a whole multiple of `StepSeconds`, so the `Math.Ceiling` start offset is exercised. It should also cover a marker with too few bad values, where the -1/-1 branch sets `refTotal` to 1.